Saving the encrypted comparison file crashes when its path has no folder part, such as a bare file name or a root path. The save should just write the file in that case, creating a folder only when the path actually names one.

Right now the code encrypts the data with cipher.VerschluesselnPasswort and then calls Directory.CreateDirectory(Path.GetDirectoryName(vergleichPfad)) unconditionally before File.WriteAllText. The existing comment already admits the flaw. GetDirectoryName returns null for a root path, and CreateDirectory(null) throws. It also returns an empty string for a bare file name like "vergleich.dat", and CreateDirectory rejects that as well. So a relative file name in the working directory can never be saved.

I'll store the folder in a local variable and call CreateDirectory only when string.IsNullOrEmpty says it is neither null nor empty. Catching the exception around the call would be the other option, but that would hide real failures such as missing permissions. The write itself stays the same. I'll update the comment to cover both cases. Tests should check that a bare file name writes the file without throwing, and that a nested path whose folder does not exist yet still gets its folder created.